The Resident Meetings report (CLN303) breaks when the facility name, the logged-in user name, or the resident's episode name contains an apostrophe, for example "O'Brien" or "St. Mary's". These values go into the report header, and the apostrophe makes the report fail or show the wrong text. Names like these are common, so the report has to print them exactly as stored, apostrophe included.

The report builds its header by setting the Text of several FormulaFieldDefinition objects to string literals. Each literal is made by putting single quotes around a raw value: the FacilityName attribute from the XML for fldFacilityName, the SecurityContext UserName for fldUser, and the EpisodeName attribute inside the fldParameter1 text. Crystal formula syntax treats a single quote as a string delimiter. An apostrophe inside any of these values ends the literal early, and the formula then fails to compile or gives truncated text. In Crystal's formula language an embedded quote is written by doubling it, so the fix is to call Replace("'", "''") on each dynamic value before it is concatenated.

I double the quote rather than switching the delimiter to double quotes, because a name could just as well contain a double quote. Doubling also keeps the existing single-quoted style used for fldReportTitle and the report code field. I leave the constant literals alone. I also leave EpisodeNumber unescaped, since it is probably numeric, though I should confirm that it never carries text. A test should render the report with a facility, user and resident name that each contain an apostrophe and check that every one prints unchanged. It should also cover names with more than one apostrophe and confirm that names without one come out exactly as before.